Several shape-type lookup helpers in the framework utilities class store their result in a throwaway local variable (`shapeType`, `returnValue`) and then return it on the next line. This adds noise and trips the code-style analyzer that flags unnecessary assignments before a return. Tidy these methods so they return the lookup result directly, with no change in behaviour.

In five helpers I want the same cleanup. Three end by calling `method.FindShapeType(itemType, diagram.Type)` or `method.FindShapeTypes(itemType, diagram.Type)` and assigning the result to `shapeType`. Two end by indexing `method.DiagramTypes[shape.Diagram.Type].GetShapeType(method.ItemTypes[shape.Item.Type])` or `method.ShapeTypes[shapeType]` into `returnValue`. Each then returns that variable on the next line. No local is read anywhere else, reassigned, logged or checked before the return, so the temporary adds nothing. Returning the expression directly is the standard inline-temporary refactoring, and it clears the analyzer warning. I'm not restructuring the early `return null` guards above each call. They stay as they are, so null handling and the order of evaluation don't change. Any exception from the dictionary indexers still surfaces the same way. In the `GetShapeType` case the call already spans two lines, so I keep that line break and only move the `return` keyword onto the first line.

The compiler probably produces the same code for both forms, so no caller or other file needs to change. No new test is needed. The existing tests that cover these lookups should still pass, because they'll confirm the same shape type or collection comes back for a given item and diagram. They'll also confirm null still comes back when the guards trip.